Mod code that works with PlayFab Party players cannot do so through the GamePlayer wrapper today. It has no way to assign a player's network ID, update the player ID, or set the user name. It also cannot read or change the PlayFab Party player linked to a GamePlayer. These operations exist on the native class, and we need them exposed through the wrapper so Party-based multiplayer code can drive player identity without raw native calls.

The GamePlayer static initialiser resolves every native method pointer by metadata token through IL2CPP.GetIl2CppMethodByToken, and it ends with the _StartGuestLogIn_b__81_0 lookup. The wrapper class is gaining AssignNetworkID, UpdatePlayerID and AssignUserName, each taking a string, plus a PlayfabPlayer property with a getter and setter. They call through new static IntPtr fields, and those fields are never assigned, so every call would pass a null method pointer to il2cpp_runtime_invoke. I have no tokens for these members. Guessing numbers is risky, because a wrong token quietly binds to some other method.

So I append name-and-signature lookups with IL2CPP.GetIl2CppMethod after the last token lookup, with isGeneric set to false. The return type is "System.Void" for the three string methods and the setter, and "PlayFab.Party.PlayFabPlayer" for the getter. The string methods and the setter each take one parameter type. The names have to match exactly, including the lowercase "f" in get_PlayfabPlayer and set_PlayfabPlayer. The same approach is being used for get_ErrorMessage on PlayFabMultiplayerManagerErrorArgs. A short comment explains why these lookups differ from the rest. A test should check that each of the five pointers is non-zero after class init. It should also confirm that setting PlayfabPlayer to null and reading it back returns null without throwing. Overloads could make a name lookup ambiguous, and that still needs a look against the loaded assembly.